The hardware configuration code uses throwaway names like `lists`, `num` and a parameter called `e`. The `ModuleConfigType` slot helpers and constructor are harder to read than they need to be. I'd like these locals and parameters renamed to say what they hold: slot numbers, a candidate slot, an extension location. Behaviour must not change. Matching renames in the related editor classes should follow the same convention.

In `ModuleConfigType`, `isExistSlotNum` and the free-slot search both collect every `moduleCfg` entry's `slotNum` into a list called `lists`. The search then walks a counter `num` from a location-dependent start up to and including 100. It returns the first value not in that list. The constructor takes an `ExtendLocationEnum e` and stores it in `moduleType`. None of these names say what they hold, so a reader has to trace each use. I'll rename `lists` to `slotNums`, `num` to `slot`, and `e` to `location`. I'll leave the logic alone: the `<= 100` bound, the early `-2` returns for BD and ED when a module already exists, and the Chinese comment all stay. I'm also not going to collapse the list-building into a LINQ `Any` or `Select`. That would be tidier, but it mixes a behaviour-shaped edit into what should be a pure rename.

The same cleanup belongs in related spots for consistency. These are `GetModuleConfigType(ExtendLocationEnum e)` and its doc `param` tag, the `HWNodeTag` constructors, `AddRow`'s `Guid g` along with its summary text, and the `dic`/`dev2`/`vv` locals in the network tree and slot renumbering code. Parameter renames could break callers that use named arguments, so I still need a project-wide look for `e:` or `g:` at call sites. A test only has to confirm that existing behaviour holds. That covers the first-free-slot result for each location, and the -2 returns for BD and ED once one module is present.